In the story player, a background whose title matches no picture entry still unlocks picture 0 in the gallery, so players get an image they never saw. Separately, the typewriter text position only resets when a branch choice is made, which can leave a new line starting partway through. Backgrounds with no match should unlock nothing, and every new line should type from its start.

Right now, when a line sets a background, I search PicData_List for an entry whose title equals that background. The last match wins, and temp starts at 0. If nothing matches, temp stays 0 and is added to TempIndex_List, which gives the player picture 0 for free. I'll start temp at -1 and only add it when it is zero or more. Backgrounds with no picture entry then record nothing. The view is still set through Story_Manager.GetStoryBackground whether or not a picture matched. Duplicate indices are still allowed, since unlocking the same picture twice is harmless. How TempIndex_List gets used later should probably get a quick look, to make sure nothing there relies on it being non-empty.

Str_Index is reset only in the choice handler, right before GetNextStory. Normal advancing probably never resets it. I'll reset it where each non-"n" line begins, next to clearing Currnet_Str. That covers every path, so the reset in the choice handler is no longer needed. A test should check that an unmatched background leaves TempIndex_List unchanged and that each new line types from its first character.